In the webview request handler for single-mode apply, the local holding the scaler string read from the message is called `modeValue`, which misdescribes it. Renaming it to reflect that it carries a scaler choice would make the code easier to read, with no change in behaviour.

Right now the handler takes `buffer[6]`, or an empty string when `buffer.Length` is not greater than 6, and stores it in `modeValue`. That value is then passed through `GlobalFunction.StrScaler_En2WPF` as the scaler argument to `SingleModeViewModel.WV_Single_Apply`. The name suggests a display or effect mode, but the conversion it goes through is scaler-specific. That is misleading next to `indexStr`, which already carries the effect index.

I will rename the local to `scalerValue` in its declaration, in both branches of the length check, and at the call site. Nothing else changes: the guard, the empty-string fallback and the call arguments stay as they are. The variable is local to this block, so no other code needs updating. A test would only need to confirm that a message with and without a seventh field still produces the same scaler argument as before.